The command-duration dialog in RingManagerGUI hardcodes the number 10 for how many SMS-programmable contacts it handles. That number appears in the array size, the load loops, the apply-to-all handler and the save handler. The count of contacts is really a property of the modem settings. If the literal is left in this form, it can quietly drift out of step with the rest of the application, and then contacts get dropped or the code reads past the end of the settings arrays. The dialog should take its contact count from the modem settings' own definition of the maximum number of SMS-programmable numbers, so that there is a single source of truth.

Right now the constructor allocates cmdDurationArray with a fixed size of 10. For controllers at or above TenDurationsControllerVersion it copies the first 10 entries of modemSettings.CommandDurationArray. For older controllers it fans the single CommandDuration out to every slot. It then pushes each value into the controls named "nudContact0" and upward. btApplyToAll_Click copies nudContact0 into slots 1 through 9, and btSave_Click reads all 10 controls back and writes them into CommandDurationArray. Each of these loops repeats the same bare literal, so the dialog's idea of how many contacts exist is not tied to anything in ModemSettings.

I want every one of these bounds to refer to ModemSettings.MaxNumberSMSprogNumbers, the settings' existing limit on SMS-programmable numbers. I'm not adding a local constant in this form, and I'm not deriving the count from CommandDurationArray.Length. A local constant would just move the duplication somewhere else. The array length doesn't exist on the old-controller path in any meaningful sense, because there the array isn't the source of the values. I also keep the array allocation and all the loop bounds in step, because if they differed the copy loops could throw or leave slots unset.

There are a few edge cases. The controls are looked up by name, so the form still needs exactly that many nudContactN controls. If the constant is not 10, the designer file probably needs a look, since a missing control would make Controls[...] return null and accessing its Value would fail. Whether CommandDurationArray is sized by the same constant is something I still need to confirm in ModemSettings. A test should open the dialog for both controller-version branches, check that all slots load and that apply-to-all covers every slot, and check that save writes back exactly MaxNumberSMSprogNumbers entries unchanged.